On the CMR consignment note form, the city of the successive carrier (box 17) stays empty when a saved note is reopened or used as the basis for a new one. Saving that note then silently overwrites the stored city with a blank. The city should load like the rest of the carrier's address. Separately, the form should stop depending on the old external math library while still showing quantities without trailing zeros.

Two places on the form copy a stored CMR from baza into the controls. Both fill box 17 with name, street, postal code, country and registration number, but neither fills txtMiasto_17. Saving writes cmr.miasto_17 from txtMiasto_17.Text, so any edit or copy loses the city. The fix is the missing assignment from baza.miasto_17 in both blocks, in the same spot as for the other box-17 fields. Box 16 probably needs a quick check for the same kind of gap, but it looks complete.

The form also imports the external myMath namespace and myMath.myFunkcje statically. Its only use here seems to be myMath.myMath.UsuwanieZerZKonca on the invoice line quantity. That helper now lives as a static class myMath in ZaldeVel.Class, which the form already imports. So I drop both usings and call myMath.UsuwanieZerZKonca directly. I still need to confirm that nothing else in the form relied on the static myFunkcje import, or the build will tell me. A test should reopen a saved note with a box-17 city and see it in the field. Saving it unchanged should keep the city. Copying it into a new note should carry the city over. An invoice quantity of 5.000 should still appear as 5 in the goods grid.